Formatting lengths and points through our length formatter gives wrong or confusing output. Statute miles are labelled "m", so they read as meters. Lengths, geocentric points and topocentric points also garble the caller's format string, so something like "F3" or "N2" does not produce the numeric format the caller asked for. Miles should get an unambiguous abbreviation, and composite values should honour the caller's format exactly as a plain double does.

The abbreviation table maps LengthUnit.StatuteMile to "m", which is what a reader expects for meters. That makes any formatted mile value look like a meter value. Changing it to "mi" removes the clash. The other entries ("y" for the yards, "'" for the feet) can stay as they are. Any tests or callers that compare against the old "m" text for miles will need updating, and that still needs a look.

The other problem is in how composite values are re-dispatched. For Length, each axis of GeocentricPoint, and each component of TopocentricPoint, the code builds a format item as "{0:N" plus the caller's format and sends the double (or, for TopocentricPoint, a Length) back through this formatter. So a caller passing "F3" ends up with "NF3", and "N2" becomes "NN2". Neither is the format requested, and the composite path diverges from what formatting a raw double does.

I could strip a leading N from the caller's format, but that only patches one symptom. Passing the format through untouched is simpler and keeps the double branch as the single place where conversion and abbreviation happen. One edge case matters: an empty format used to become plain "N" and will now be an empty specifier, so that output probably changes and should be checked.

Tests should cover a StatuteMile value rendering with "mi", and a Length, a GeocentricPoint and a TopocentricPoint formatted with "F3" matching the same double formatted directly.